Item lines in the test GUI cannot carry a discount properly. The fourth and fifth fields after the weight flag are read both as item code and text and as discount and discount type. So a normal item text gets parsed as a discount, and a real discount overwrites the code and text. Both line layouts should be read correctly.

Right now the parser takes strArr[4] as the item code (cut to 20 characters) and strArr[5] as the item text (cut to 40). Then, whenever strArr.Length > 4, it also runs Int32.TryParse on those same two fields to get discount and discountType. On a plain six-field line this does no visible harm, because TryParse fails on text and leaves zero. But there is no way to send both a discount and an item code. The real fix is to treat the line as having two layouts, told apart by field count. With eight or more fields, strArr[4] and strArr[5] are the discount and discount type, and the code and text move to indexes 6 and 7. With fewer, the old layout stays in place.

I pick the code index from strArr.Length > 7, reuse it for the text at the next index, and use the same bound to guard the discount parse. A line with six or seven fields keeps discount at zero. A short line still throws before the discount is read and shows the hint, as the comment says. Tests should cover three cases. A six-field line should keep its code and text with zero discount. An eight-field line should give the parsed discount and type, with code and text taken from fields 6 and 7. Truncation should still apply at the new positions.